This is a readability cleanup in the level analysis jump search, with no change in behaviour. The sideways jump step keeps a separate pair of precomputed "reverse" offsets for the mirrored direction. Their names are unclear and hide that they are just the negated sideways step. The `Encode` helper also uses a one-letter grid parameter. The code should state its intent directly, so the two symmetric jump branches read as mirror images, and search results must stay identical.

In the jump expansion I compute `ux, uy` as the step against gravity and `(sx, sy)` as one sideways step rotated 90 degrees from gravity. I then store `lxRev = -sx` and `lyRev = -sy` for the mirrored side. The first branch checks `grid.IsFree(cx + sx, cy + sy)` and pushes `cx + ux + sx, cy + uy + sy`. The second does the same with the `Rev` locals. The names suggest something distinct, a "left reversed" offset, but they are plain negations. A reader has to trace them back to see the branches are symmetric. I'll drop the locals and write `cx - sx, cy - sy` and `cx + ux - sx, cy + uy - sy` inline. The mirror then shows in the expressions themselves, and I don't need to invent a better name for the reverse offset. The arithmetic is identical, so nothing else in the search has to change.

While I'm here I'll rename `Encode`'s parameter from `g` to `grid`. That matches the `grid` name used elsewhere and avoids confusion with the `g` passed into `PushJumpStep`, which seems to be the gravity value. It is a private static helper, and callers pass the argument positionally, so they are probably unaffected. For tests, I'd pin down that the reachable state sets match the current code for each `GravityDirection`. That should include jumps blocked on one side only, which confirms both sideways branches still fire independently.